The Dog behaviour script builds several flattened position vectors for distance checks: to the player, to the current route point, to the NPTarget, and the "am I still moving" check against lastSpot. Each of these first copies a Transform position into a throwaway local and then uses only its x component, while reading y or z straight from the Transform. The result is inconsistent and hard to read, and it clutters already deeply nested logic. I'd like these spots to read plainly, with no change at all to the distances the dog computes or to how it behaves.

In the update logic, the dog flattens positions onto its own height before measuring distance. For the player it copies Player.position into pcv, builds targetDir from pcv.x, its own transform.position.y and Player.position.z, and then calls Vector3.Distance. The route branch does the same with rv and route[currentPoint].position. The route branch for action 3 does it with NPV and NPTarget.position. The stuck-detection code under timesDistChecked does it twice with tv and transform.position, using lastSpot.y as the height. In every case the local is read for .x only, and the same property is read again directly for .z. The temporaries add nothing and make each expression look like it mixes two sources, which it does not.

I'll delete each temporary and read .x directly from the same property that already supplies .z, so every constructor names a single source. I could go the other way and keep the local, using it for both x and z. That would save a property read, but the code around it already reads positions directly everywhere, so inlining matches the rest of the file. Performance isn't the goal here. Nothing can change the position between the two reads within one expression, so the values stay the same.

Scoping needs attention. The two tv locals sit in sibling if/else blocks, so removing them has no effect on other names. dv2, dist3 and the later use of lastSpot = transform.position stay as they are. The searchRoute branch already reads fields directly and needs no edit. Nothing outside these expressions refers to pcv, rv, NPV or tv, but I'll confirm that with a search once they're gone. To check it, I'd set up a scene with the player, a route point and an NPTarget at known offsets and assert that distance and targetDistance match their flattened values. I'd also check that the stuck check still switches checkIfMovingTimer the same way around the threshold of 1.